On machines whose locale uses a comma as the decimal separator, loading the map's archetype heuristics fails or gives wrong values, because the file's numbers are read using the machine's culture. Heuristic values should parse the same on every machine, whatever the locale.

Right now, while walking each item's Archetypes, I read the Heuristic element's value attribute with a bare float.Parse, and that uses the current thread culture. The existing comment already admits the weakness: if the file's decimal separator differs from the culture's, parsing breaks. On a comma-decimal culture, "0.5" either throws or is read with the dot as a group separator, which gives a badly wrong number instead of an error. The file is data, not user input, so its format must not depend on who runs it. Passing CultureInfo.InvariantCulture pins the dot as the separator, and it needs a using for System.Globalization. I would rather not switch the thread culture globally or do string replacement. Those either leak into unrelated code or mishandle values that really do contain commas.

The comment above the call has to change to describe the new behaviour. The parse style stays the default float style, so exponents and signs behave as before. The duplicate-archetype rule, which keeps the first heuristic seen, is untouched. Other numeric parsing in the loader probably deserves the same look. A test should set the current culture to something like de-DE, load a file holding a value such as 0.25, and assert that the heuristic comes back as 0.25.